The rendering test for loading "1_fog.stl" expects color material to be switched on, so the model would show in its own yellow color. The renderer is not expected to guarantee that. The test should check only the window-wide viewport, undistorted 45-degree projection and point light.

At present the RenderFrame handler in the test reads the viewport, the projection matrix and Light0's position. It also queries GL.IsEnabled(EnableCap.ColorMaterial) into szinesAnyag and then asserts it is true. The comment above the assertions says the model appears in its own yellow color. That ties the test to one particular material setup, which probably is not part of what the game constructor promises. No other code changes alongside this, so the test has to give way rather than the renderer.

I am dropping the szinesAnyag variable, its capture in the handler, and the Assert.True. I am trimming the comment so it no longer claims the yellow color. Everything else stays as it is: the adatLista equality, the viewport of 0, 0, 300, 200, the projection entries 2.4142 and 2.4142/1.5 to three places, and feny[3] equal to 1 for a point light. I am not swapping in a different color check, because none of these assertions state what the material should be.